Claiming a friend's activity reward should always show the "TM_CheckGet" hint as soon as the claim button is tapped, and send one reward request carrying that friend's activity member. Today the hint and the button's state depend on the reply's IsSuccess, with a separate "TM_CheckGet_Fail" path. The friends-activity test should describe only the wanted flow: one tap, one request, the confirmation hint.

Today the claim handler in ActionManager posts ReceiveActivityFriendshipRewardRequest and then branches on OutPut.IsSuccess. On success it shows the "TM_CheckGet" hint and sets Out.FriendQuest.button.interactable to false. Otherwise it shows "TM_CheckGet_Fail" and leaves the button usable. The test pins both branches. It answers the first tap with a refusal, checks the fail hint and that the button is still interactable, taps again, checks that every send carries the member id, and then expects "TM_CheckGet" with the button disabled. The wanted flow shows "TM_CheckGet" at the top of the Get delegate, before the post, and no longer reads the reply. Other tests in the project are dropping their refused-response cases too, so this probably fits a wider move away from branching on the server's answer.

The test becomes a single tap with no scripted answer, so the Answer call and the Server.SetResponse reset go away. Assert.Single on Sent("ReceiveActivityFriendshipReward") fixes that exactly one request goes out, and the friend's id "8a3e51c4-2d6f-4b7a-9c10-3f5e6d7a8b21" must be in it. The last hint must be "TM_CheckGet". The handler no longer touches interactable, so the test should not pin the button's state after a claim either way. The earlier progress text and interactable checks before the tap stay as they are.